The greed safe's code spinners cannot be clicked with the freed mouse cursor the way the suitcase spinners can. The safe should accept clicks too: the clicked spinner's digit steps forward, wrapping from 9 to 0, the spinner turns a tenth of a turn, and the code is checked. We also want tests for the safe, and those tests need to aim the mouse from a camera that is not at the origin. The suitcase tests cannot do that today.

In the Sloth/Gluttony/Envy tests, a private static MouseAt turns a world point into Input.mousePosition. It assumes the camera sits at the origin and looks along +z, and it uses the tangent of the 30-degree half-angle. That is fine for the suitcase and the keypad buttons. The new greed safe test, and probably the Lust/Greed tests, need the same helper, and their player camera probably does not sit at the origin. Copying the method into a second test class would leave two copies to keep in sync. So I am moving it onto Rig as a public static method. There it first subtracts Camera.main's position, which makes it work for any camera position as long as the camera still faces +z without rotation. For a camera at the origin the result is the same as before, so the suitcase and keypad tests keep their behaviour. In this file I delete the local helper and point the three call sites at Rig.MouseAt: the Spin helper, the centre click, and the keypad sequence.

On the greedsafe side, the new Mouse0 branch raycasts from the cursor with a 1.5 range. It bumps the matching SpinnerCode digit modulo 10, rotates the spinner 36 degrees, and calls checkNumber. A test should pin down the 9-to-0 wrap, the check firing on the right code, and that a miss or a click on a non-spinner does nothing. The Rig change relies on Camera.main being present whenever MouseAt runs.